When nobody is logged in and an HPM6 controller's configuration needs a password (for example on a configuration write), the password prompt appears straight away and the user never sees the system terms of use and privacy statement. The terms should come first, in the program's language. Declining them should end the action exactly as cancelling the password does, with nothing written. HPM6-PPU should behave the same way.

Today ReadModulePassword reads the three passwords from 9500[56..64]. If UserQX is READ_LIMIT, READ_WRITE_LIMIT or SUPPER_MANAGER it returns 成功. Otherwise it opens ReadConfigPW and then the InYZM captcha. The TOSPS form already exists, and its OK_Click only accepts once CheckBox1 is ticked, so I want to reuse it rather than add a check inside ReadConfigPW. I'll give TOSPS a shared Accepted helper that shows the dialog and is true only on OK, so HPM6 and HPM6-PPU can share one call. I place it after the logged-in early return, so logged-in users skip the terms. I also place it after the password reads, so a communication failure still reports 通讯失败. Declining returns 取消 because callers already treat that as a cancelled password. The PPU module returns its matching _NewParaSet value.

The test should run a configuration write with UserQX 0 and the language set to English. It checks that the only dialog is "System Terms of Use and Privacy Statement", that OK without the tick doesn't pass, and that Cancel leaves holding 1152 at 0. With the box ticked it checks that "Input Password" follows the terms.